The device module misbehaves in several places. Reading the operating-temperature, analog or relais limits before the device has answered can fail because those values are not there yet. The active channels are never read during init. In one branch the active channel is set from the wrong value. Answers without content can slip through as if they were valid. Clearing the "no relais/analog output" errors does nothing. Disposing a module leaves its timer running and its answers registered on the port. The module should report correct state from the start and shut down cleanly.

Several fields start out as null. _optemp, _analog and _relais only get values once the matching answers are parsed. Any getter or UI update that runs earlier dereferences null. Giving each a maxmin_class with 0 and 0 is the least invasive fix, because it is a neutral "not yet known" range. Guarding every reader would spread null checks across the class. I leave _setanalog and _setrelais as they are for now, since they are only filled when a value is being written. Whether anything reads them before that still needs a look.

The answer handlers have two gaps. ReadOperationTemperatureLimits only rejects "*FF", so an answer that arrives without a payload goes on to parsing and fails there. It should also bail out when comargs.Answer is null. ReadRelaisOutputRange has an operator-precedence problem. C# binds & before |, so the condition reads as ("*00" and no answer) or "*FF". A null answer that comes with any other error code passes through. What I mean is simply "no answer or *FF", so I drop the "*00" part. In the active-channel branch, _activech is assigned _setactivech. That branch is the single-channel case, so it should take _singleactive instead.

Two bugs look like they work but don't. In the init job setup, a Jobclass is built with ReadActiveChannels and UpdateActiveChannels and then immediately replaced by the serial-number job, so it is never enqueued. It needs its own _COM.JobQueue.Enqueue call. The relais/analog range fallback calls _moduleErrors.TakeWhile and throws away the result. LINQ is lazy and never changes the bag, so ES_READRELAISOUTPUTRANGE and ES_READANALOGOUTPUTRANGE stay stuck. ConcurrentBag cannot remove one specific item. I rebuild the bag from a Where filter and assign it back. I still need to check whether anything can add to _moduleErrors between that read and the write-back.

Dispose needs rework. Right now DeRegisterInitCommands only runs when Channels is not null, so a failed init leaves its init answers registered on the port. The module-level answers registered after a successful init are never removed. timerUpdateTemperatures keeps ticking into a disposed object. The fix is to dispose the timer first and always deregister the init commands. When Channels exists, I call DeRegisterCommands before disposing the channels. The channel class also deregisters its own answers in its Dispose, and the port side disposes its InitTimer before disposing modules. That way no path can still call back into torn-down objects. The channel's ReadTemperatureAveraging key moves from "#75" to "#53" in both register and deregister, so those keep matching.

Tests should check several things. Fresh modules must expose 0/0 ranges. A null answer with a non-"*00" error code must be rejected by ReadRelaisOutputRange. The active-channel job must land in the queue during init. After the fallback runs, the two range errors must be gone from _moduleErrors. After Dispose, in both the failed-init and successful-init cases, the COM port must hold no device answers for the module's address, and the timer must no longer fire.